The network tests wait for server answers by polling in real time, sleeping in small steps against a fixed ten-second deadline. This makes them slow and timing-dependent. They can fail on a loaded machine or pass only by luck. Tests should wait until every answer sent so far has been handled, then check the result deterministically.

Right now WaitFor spins on the predicate. It sleeps 5 ms per loop and asserts against a deadline ten seconds out. Answers arrive on the net reader thread, so the test is guessing when the handlers have run. A slow machine can trip the deadline, and a long deadline hides real hangs until they time out. Lengthening the timeout or shrinking the sleep only moves the flakiness around. I'd rather synchronize with the reader directly. I'll call net.Http.AwaitAnswers(), which should block until every answer so far has been handled, then evaluate done() once and assert with the same "no answer from the server" message.

That makes Thread unused, so its using goes, and the header comment changes to describe waiting for handling rather than waiting in real time. I still need to confirm that AwaitAnswers covers the no-server error path too. Otherwise the ResponseHandler test would assert before its handler runs.